The NV item control code still lives under the RALNOZA.WELVIRIO namespace, and its imports still point there. The sibling projects it depends on and works alongside are moving to RALNOZA.QRCT. Until this code follows, the references do not line up and the build probably breaks. The variant item tree view model should move to the new root along with its siblings.

This file is the top-level tree view model for a variant item, and Refresh builds its roots. It declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.VariantNVItemControl. It imports Mvvm, the NVItemControls Interfaces and Services, the VariantNV domain nodes, and PlatformConfigurationControl.Mvvm, all under the WELVIRIO root. Those namespaces are being renamed to RALNOZA.QRCT. Once they move, these usings stop resolving. The fix is a plain prefix swap in both the imports and the namespace declaration. The segment after the root stays the same, and no behaviour changes.

I could add a global alias or leave a forwarding namespace. But that splits the codebase across two roots, so I'm renaming outright, the same way the sibling tree node, paging and legacy files do. The variant tree node declares itself in VariantNVItemControl and the variant-type grid imports it, so they have to move together with this one. Any XAML clr-namespace mappings or reflection by type name still need a check. The test that matters is that the solution builds and the variant tree still binds and refreshes.